The video probe code is hard to read because many locals have names that do not fit what they hold. In the Media Foundation decoder probe, the GUID called `majorId` is really the subtype attribute key, and `nv12` holds the video major type rather than NV12. Other names are meaningless or vague: the out values from the local file selection, the join counter snapshot, the phase verdict and the Microsoft H.264 flag. Please give these values accurate names so the code can be reviewed and maintained safely. Behaviour, exit codes and log output must not change.

The reader probe calls VideoLokalWahl.Waehlen and gets the chosen path in `w`, the hash in `u` and the size in `lange`. Only `w` is used later, when it goes to VideoLauf.LokalWaehlen. Other callers of Waehlen read the same two out values as the source or full path and the hash. Nothing at this call site says so. Further down, `descarteVorher` stores VideoDesktopHost.JoinVersuche before StoppenSlot("vorschau") runs, so it is the join count taken before the stop. `absatz` holds the verdict from VideoLeserMessung.Urteil. That verdict controls `probe`, picks the ABBRUCH reason and appears in the log as `phase=`. I will call these `pfad`, `hash`, `joinsVorher` and `phasenUrteil`.

The decoder probe matters more because its names actively mislead. `nummerierung` is the GUID passed to SetUINT32 to enable hardware transforms, and `krelegung` is the key for SetUnknown with the device manager. In the output type block, the outer `majorId` holds f7e34c9a…, which is used with GetGUID to read the subtype from the native type and then with SetGUID to set NV12. `major` is the real major-type key. `nv12` holds the video major type, and `nv12Id` holds the NV12 subtype. The two SetGUID calls are correct, but the names invite a reviewer to "fix" them the wrong way. I will rename them to `hardwareTransformId`, `managerId`, `subtypeId`, `majorId`, `videoTyp` and `nv12`, so each key and value matches what it is. I will also rename `klasse` to `microsoftH264` and `ausgabe` to `clsid`, because the bool passed to VideoDecodePfad.Fakt and the GUID read from GetClassID are then self-explaining where they are used.

I could add comments beside the old names instead. But a comment saying that `majorId` is actually the subtype key keeps the trap in place and can drift out of date. Extracting named static GUID constants would also work, but it touches more than needed. Plain local renames keep the change easy to review and cannot alter behaviour.

C# scoping is the main risk. After the rename, a new `majorId` is declared inside the block nested under the scope that used to own that name. This only compiles because the outer variable becomes `subtypeId` at the same time, so both renames must land together. I also need to check that no other `majorId`, `nv12`, `clsid`, `pfad` or `hash` already exists in an enclosing scope of those methods. `erg.Clsid` is a member, not a local, so it does not clash. Each SetGUID pair must keep its key and value: major type with video, subtype with NV12. Swapping them would quietly break the output type.

The sibling probes have the same kind of naming. The Waehlen results there get names like `fehler`, `voll`, `shaGelesen` and `bytes`, and `uriFehler`, `navb`, `ziel` and `Start` also get clearer names. Those files should change alongside this one so the naming matches across the probes. I still need to look over any other Waehlen callers not covered here.

No test should need to change. Tests should pin the log lines, such as the WEG line with `phase=` and `probe=` and the DECODE ausgang and transform lines, byte for byte, along with the exit codes 2, 3 and 10. A build that succeeds without scope errors, plus a run of the decoder probe that still reports NV12 with the same `Fakt`, would confirm that the GUID renames kept their pairings.